The upload progress code in ExportView uses a terse, unclear local name for the starting percentage that upload progress builds on, 50 for a video or 5 for a panorama. Give it a descriptive name so the progress arithmetic reads clearly, with no change in behaviour.

The export view computes its progress value from a base of 50.0f, dropped to 5.0f when data.Type is 1. It then adds (uploadRate / 1000000.0f) * 50.0f from m_UploadFile.GetRate(). That sum goes into ProgressRateSlider.value, and the same sum, formatted with "f2" and a percent sign, goes into ProgressRateText.text. The local holding the base is called bRate. That name says little, and the comment above it already calls the value a "base". I'm renaming it to baseRate so the name matches the comment.

This is a pure rename. The values 50.0f and 5.0f stay, and so do the Type check and both formulas. I considered pulling the repeated expression into one variable, but that would go beyond a naming cleanup, so I'm leaving it alone. The variable is only used inside this block, so nothing else depends on it. A test, if one is added, should check that a rate of 500000 still gives 75.00% for a video.